When a multi-cycle read is processed, every data-ready event reports the same cycle index, the 0-based start cycle, no matter which cycle produced the data. Each emitted ReadAcquiredData should carry the 0-based index of the cycle it actually came from, so consumers can tell the cycles apart.

At present the handler loops from args.StartCycle - 1 up to, but not including, args.EndCycle. For each index it calls ProcessCycle with rawData.CycleDataArray[i]. Further down, where the ReadAcquiredData is built, the cycle argument is hard-coded to args.StartCycle - 1, and a comment even admits this. So for a run over cycles 1 to 3, all three data sets claim cycle 0, and downstream code probably merges or overwrites them. The args object only holds the range, not the current position, so the real index is lost by the time the data is built.

The cleanest fix would be to pass i down as a parameter. But the method that builds the data is reached through ProcessCycle, and probably through intermediate methods whose signatures I would then have to thread through. Instead I'll store the loop index in an instance field, mCurrentCycle, set just before each ProcessCycle call, and use it when creating ReadAcquiredData. I'll also update the comment. The handler is created per ReadType and presumably isn't used re-entrantly, though that is worth checking. A test should run a three-cycle read and assert the emitted indices are 0, 1 and 2, and that a single-cycle range starting above 1 reports StartCycle - 1.